The client scripting layer has to build and behave correctly against MoonSharp 3.0.0-beta.1. Calls to global and broadcast functions must hand their arguments to the Lua function properly, and clearing the global state should also drop registered broadcast listeners, not only data and functions.

Right now the call and broadcast paths enqueue an action that passes `args` straight to `item.Function.Call`. Since `System.Linq` gets pulled in just so `ToArray()` is available, `args` is probably a list or other enumerable rather than an array. Against the new MoonSharp beta, that collection is probably either rejected or bound as a single object argument by `Call`. Turning it into an array inside the lambda fixes this at the point of use. Changing the parameter type instead would ripple into every caller. Since `ToArray()` runs when the queued action executes, the snapshot is taken at that moment, so `args` has to stay intact until then. Whether it gets reused afterwards still needs a look.

Separately, `Clear()` resets `GlobalData` and `GlobalFunctions` but leaves `GlobalBroadcastFunctions` alone. Broadcast handlers from an old session can therefore survive a reset. I clear that collection too. The other callers being ported, the tween callback and `ActionBinding`, also need updating. A test should check that a Lua function gets each argument separately, and that a broadcast after `Clear()` reaches no stale handlers.